Several test classes each repeat the same block of setup that stands in for SdkProvider.Initialize: a temp working folder, a placeholder NetFilter API file, driver registration, and enabling the firewall and NetFilter. These copies are already drifting apart in comments and layout. The tests should share one definition of this setup, so that a future change to firewall initialization only needs updating in one place.

Right now FirewallStateTests has its own private static EnableFirewallAndNetFilter. BypassRouteTests and BypassProcessesTests inline the same steps. Each copy points SdkProvider.Configuration.WorkingFolder at a fresh temp subdirectory and creates NetFilterApi64Directory. It writes an empty file at NFApiPath, registers the "netfilter2" driver, resolves the Firewall, enables it, and calls EnableNetFilter("netfilter2"). We need this because the code-signing check in SdkProvider.Initialize cannot pass under test. I'm moving the helper out of FirewallStateTests into an internal static class in the test project that all three classes call. That is simpler than a shared base class or a fixture, and it keeps each test building its own state the way they do now.

The awkward case is BypassProcessesTests. It calls SdkProvider.BackendProvider.Initialize in the middle, after driver registration and before the firewall is resolved. If I move that call to before the helper, the backend is initialized before the working folder and NetFilter files are set up. I'm assuming the backend doesn't depend on those, but it's worth checking before I merge. Its comment needs rewording so it describes only the backend line. No new tests are needed. The existing tests in all three classes should still pass unchanged, and that shows the shared setup behaves like the old copies.